The load screen's save slots never show their save time or day number, even when a save exists in that slot. The slots should display the saved time and "N日目" whenever a save file is present. The save screen's slot labels have the same problem.

SaveSlotSet in LoadSlotSetInfo checks ES2.Exists("save" + a_num) before filling in the labels. Both loads inside the branch read from "Save" + a_num with the savetime and int tags. The existence check uses a lowercase key, so it probably never matches the file that saving writes. The comment says the button should be disabled when the slot has no file. Because of the key mismatch, existing saves are treated as missing.

I'll change the check to "Save" + a_num so it uses the same key as the loads. I'm not switching the loads to lowercase, because the saving code probably writes "Save", and changing the key there would orphan existing saves. SaveSlotSetInfo has the identical check and needs the same fix. Other callers of ES2.Exists with lowercase keys still need a look. A test should write a save to a slot and confirm that both labels populate, and that an empty slot still takes the no-file path.